The date-format pattern used across the GLAS services and reports is read from a class whose name, EvteTec, says nothing about what it holds. Anyone looking for the canonical "dd-mm-yyyy"-style format string has to know to look there. This service builds Oracle to_char expressions and parses the user's expiry and effective dates with that pattern. The pattern should come from a clearly named home for date formats, and every caller should use it, so the code reads plainly and the format stays in one discoverable place. Query output and parsing behaviour must not change.

In this service, the SQL column list formats ip.EFFECTIVE_DATE through to_char using EvteTec.DD_MM_YYYY. Further down, DateTime.ParseExact reads model.ExpiryDate, and model.EffectiveDate when it is present, with the same constant under CultureInfo.InvariantCulture. The same constant serves both jobs. It feeds Oracle's to_char and .NET's ParseExact, so whatever string it holds has to be valid in both places. That coupling does not come from the class name, and the name EvteTec says nothing about date formats. That is the whole problem: nothing is broken in behaviour, but the format lives somewhere unclear.

The fix is to reference DateFormats.DD_MM_YYYY instead. The other services, the insured-item validation code and the reports that use EvteTec.DD_MM_YYYY move in the same sweep. I'm swapping the reference rather than inlining a literal in each query, because inlining would scatter the format and break the guarantee that the SQL output and the parsing agree. The member name DD_MM_YYYY stays, so call sites change only in their qualifier.

The value in DateFormats must be exactly the string EvteTec held, or MEMBER_EFFECTIVE_DATE strings and the parsed expiry and effective dates would silently shift. I still need to check whether EvteTec keeps the constant for other callers or drops it. Any remaining references elsewhere in the project need a look, and so do any using directives that DateFormats needs. A test should pin one date through both paths: a value formatted the way to_char produces it must round-trip through ParseExact with DateFormats.DD_MM_YYYY. When EffectiveDate is empty, efect_date should still fall back to DateTime.Now.